The daily puzzle's analytics and share GIF are wrong in a few ways. Completing a daily is sent to Firebase under "daily_start", the same event used when the stage begins, so analysts cannot tell starts from completions. Completions should arrive as their own "daily_complete" event. A player's first daily clear should set the first_daily user property to cleared. And a player who gives up a daily, keeps the board and comes back to finish it should still get a share GIF: the recording paused at the give-up has to continue when play does.

The store-flow test seeds a save with only `tutorialStep = 2` and a near-solved daily board. It then opens the daily, plays `move 0 2` straight through, shares and checks. It confirms the record upload and the GIF file, but not the Firebase event names, the first-daily property, or what happens to the GIF when the player backs out. Since completion is now logged under its own name in `AnalyticsManager`, the test should pin that name.

I am extending this scenario rather than writing a new one. It already has the stored board that clears in one move, and it ends with the share step. Before the real play, the script presses Escape, confirms with the OK button on `CommonPopupUI` (give up, board kept), waits, and reopens the daily button. Because it then finishes and shares, the existing `[GIF] share` check and the check that the dated GIF file exists now also show that the recording survived the give-up. I also seed `firstDailyState` as `FirstDailyState.Not_Shown` explicitly. The first-daily path then runs no matter what the save class defaults to, and the seeded state is easy to read in the test.

The new assertions look for the `[Firebase] LogEvent daily_complete` line and `[Firebase] SetUserProperty first_daily=cleared`. The GIF assertion has to be ordered, not just two contains. A regex requires `[GIF] recording paused` followed later by a `[GIF] recording <w>x<h>` line, so a recording that starts only before the pause does not pass. Whether the app prints exactly these log lines for the first_daily property and for the resumed recording still needs checking against the app code. The existing panel checks (difficulty text, "-" time) still read from the first `> show`, which comes before the give-up, so they stay valid.